Several ad-network test classes each define their own private fake revenue-share impression reporter. The copies are nearly identical but differ in names and options. We want one shared recording reporter in the test project that every test can use, so the copies stop drifting apart.

Right now VastAudioTests has a private RecordingReporter that only appends each ImpressionPayload to a Payloads list. GoogleAdSenseTests has its own version with an init-only Fail flag that throws HttpRequestException. The Meta and Unity tests use a TestReporter that exposes a Reported field. SampleMobileAdTests has a TestReporter that takes a fail constructor parameter. These are all the same idea with small differences.

I'll add one public sealed class in the GarreLor.Tests namespace. It takes an optional fail argument in its primary constructor and exposes Payloads. I'm using a constructor parameter instead of the init property because it matches the sample-mobile form, and the failing cases here just need to throw. In VastAudioTests I only need to swap the type name and delete the private class. Elsewhere, callers of Reported switch to Payloads, and `Fail = true` becomes `fail: true`. The existing tests already cover both the recording path and the throwing path, so their assertions should stay the same.